The account page tests do not cover two payment behaviours. The first is the final step of the hosted-payment flow: after the session status reaches "PA" and COMPLETE_PAYMENT appears, pressing it should update the account card to show the new balance. The second is the add-payment dialog. If a user picks the Card Payment transaction type, which pre-fills the description with "Tuition payment", then clears that description and presses CONTINUE, the page should show DESCRIPTION_CANNOT_BE_EMPTY and create no payment session. Both need regression tests.

The existing payment test stops once COMPLETE_PAYMENT shows up in the markup after I set the session's Status to "PA". It never clicks that button, so nothing checks that completing the payment refreshes the account card. I want to click it and wait for "$569.50" in the .k-card text. That figure is the balance the test data should give after payment, so the assertion ties the refresh to a concrete amount and not just to some re-render.

For the empty-description case, I render the Account page with the institution id interop stubbed to "1" and open ADD_PAYMENT. Then I wait for four radio inputs and select the first and third. I open the #transactiontypes dropdown and mouse-down on the "Card Payment" item, since that is how the popup list seems to take a selection. Picking a standard type fills the last combobox input with "Tuition payment", and I assert that first so the clearing step starts from a known state. Clearing it needs both Input and Change with an empty string, because the combobox probably binds on one event and commits on the other. Every selection and click in the dialog goes through WaitForAssertion, because the component renders asynchronously and elements may not exist yet.

The test must pin two things after CONTINUE. The validation message DESCRIPTION_CANNOT_BE_EMPTY appears, and the PaymentSessions table in the fake API stays empty. The second check matters most, since it proves validation blocks the request and does not just show a warning. If this test fails, the validation logic in the component still needs a look.